In the default ERP table definition created by a tree item in the ERP client plugin, several text columns have the wrong data types. "Name" is declared as money, and "Bundesland", "Landkreis" and "Straße" are declared as date/time. These columns hold plain text, so a mismatched type can break how their values are stored, edited and shown. All four should be created as string columns.

The column list builds each column as a column object with a DisplayName, State = MgmtChangeState.Created, a Type and one MgmtTableColumnConfiguration. For "Name" the Type is ERPDataType.ERPMoney. For "Bundesland", "Landkreis" and "Straße" it is ERPDataType.ERPDateTime. These look like copy-and-paste leftovers from neighbouring money or date columns. A person's name, a federal state, a district and a street are free text, so the system probably tries to parse or format them as numbers or dates and fails.

The fix is to set Type to ERPDataType.ERPString on each of the four. Nothing else on these columns needs to change: DisplayName, State and the configuration arrays stay as they are. I still need to check whether the configuration entries carry type-specific settings, such as a number or date format, that no longer fit a string column. I also need to check whether tables already created from this definition store the old types and need a separate correction.

A test should build this default definition and assert that these four columns have type ERPString. It should also confirm that any columns that really are money or date/time keep their types.